When a user opens another child's work from the 同步听学 list (Btn_TBTX), the message button and the message panel's send button do nothing, so no one can leave a comment on a classmate's recording. Users should be able to write a message, see it listed among the work's comments, and still give star flowers after playback. Messages that are too short should be rejected with a prompt asking the user to edit.

The work screens set up the like animation (trans1 on Com_DianZan) and the like button, but they never hook up the message panel. Btn_LiuYan and the Btn_Send inside Com_LiuYan have no click handlers. Its transition and Text_Message field are never fetched, so the message feature is dead on both screens. I mean to take Com_LiuYan's "t0" transition into trans and its Text_Message into Text_Message. Both buttons then go to the same OnClick the screen already uses, so the dispatch stays in one place. I still need to check that OnClick has branches for Btn_LiuYan and Btn_Send, and that the length check and the "留言太短，请重新编辑!" pop-up come from there.

The test should cover the whole flow on OtherWork. It signs in, opens ZP0, and waits one frame after Btn_LiuYan shows up, because the transition may not have settled. It then checks that "好听" is rejected with that exact pop-up text. A longer message should show up in List_ZanCom, looked up by each row's Text_Message. Last, it confirms that flowers still work after this change: playing the recording and picking Btn_Hua2 should store a flower with UserId 1001 and two stars. The test reads the fake server's Works while holding its Gate lock.